The device-control rule kinds ("block", "disconnect", "unblock") are written as bare string literals in the client-tracking switch. Elsewhere the reporter writes its own literals for the control state. Both sides should use one shared definition so a typo or rename cannot quietly break matching.

Right now the switch over rule.Kind in the client-tracking code matches the hardcoded strings "block", "disconnect" and "unblock". A rule whose Kind is spelled even slightly differently simply matches no case, with no warning. The reporter has the same weakness. It maps ClientControl.Disconnected and ClientControl.Blocked to the literals "disconnected" and "blocked". So the vocabulary for device control is scattered across files. I want all of these values in one place. The shared DeviceControlKinds constants in Shared.Licensing.Api seem the natural home, since the reporter's output and the rule input both draw on it. That means adding the using directive here. I'll keep Kind as a string rather than turning it into an enum. Kind arrives as plain text, and an enum would need parsing and a policy for unknown values.

The case bodies stay the same. That covers the block path adding DeviceKey to blockedKeys, the disconnect path skipping rules with no TrackerKey, and the unblock path looking up blocks by MacAddress. Only the labels change, so behaviour holds as long as each constant's value equals the old literal. A test should pin exactly that. Block, Disconnect and Unblock must still be "block", "disconnect" and "unblock", and the reporter must still emit "disconnected" and "blocked", so external consumers keep working.